When the player's health reaches zero, the death sequence fires again on every following frame. The goblin melee death handling and the health bar's death coroutine both keep restarting until the scene reloads. Death should start only once per life, however long health stays at or below zero.

Right now goblin_script, in melee range, subtracts 0.002 from Health_bar.health_value each frame. Whenever the value is at or below zero it destroys the mouse_look component and runs the rest of the death handling. That check is true on every frame after the first, so the death work repeats. Health_bar has the same problem: its comment already says hungry_death can be started many times before the scene changes, because its condition is just health_value <= 0.

The simplest fix is a per-instance guard in each script. goblin_script gets a private bool that is set the first time the condition passes, and Health_bar gets its own flag before StartCoroutine. I'm not trying to stop health from dropping below zero, and I'm not merging the two death paths, since both may still disable controls and reload scene 0. That overlap is a separate issue. The flags are instance fields, so they reset when the scene reloads. A test should confirm that mouse_look is destroyed once and hungry_death starts once while health stays at or below zero over several frames.